The group-membership check that decides whether a user is challenged creates a domain context plus user and group principal objects on every call and never releases them. In a long-running process this leaks directory connections and handles. The check should free these resources on every path, including the early return, with no change to its results.

The check splits the user name on the backslash into a domain and an account. It opens a PrincipalContext for that domain and looks up the UserPrincipal. It then fetches a GroupPrincipal for each name in challengeGroupsSet and returns false as soon as the user is a member of one. PrincipalContext, UserPrincipal and GroupPrincipal are all IDisposable, and none of them is ever disposed. When a membership is found the method returns from inside the loop, so even a cleanup step placed after the loop would be skipped. I plan to wrap each object in a using block so that disposal happens on normal exit, on the early return, and when an exception goes to the existing catch.

A try/finally with explicit Dispose calls would also work, but nested using blocks are shorter and cover the early return without extra bookkeeping. A using block accepts a null GroupPrincipal, so the existing rule that unknown groups are skipped still holds. One gap stays: if FindByIdentity returns null for the user, IsMemberOf throws as it did before, and the catch handles it as before. Tests should check that the results are unchanged for a member, a non-member and a missing group. A repeated-call test should show that handles do not grow.